When a text span moves, the shapes and groups anchored to it should move with it and land where the anchor records say. Today the service depends on project-side helpers for finding a shape's parent group and has no single place that turns a span's top into an anchored shape's top. Anchored drawings should follow their text reliably.

Right now the span-move handler builds its list of groups from every shape info whose RelatedSpanId is the moved span's Tag. It goes through a GetParentGroup() helper and calls Distinct so that a group shared by several shapes is moved only once. Related code is moving from helpers to plain members: Id instead of GetId(), Connection.Id instead of ConnectionId, and an extension MoveToPosition instead of ShapeUtility. So I'll read the shape's ParentGroup directly here, which is probably what that helper wrapped. Shapes without a group would give null, which Distinct keeps, and GetBounds on it would then fail. That case needs a look.

I also want one place that computes an anchored shape's top: the span top plus the YOffset recorded for that shape, matched by reference. If the shape has no record, the offset is zero. SingleOrDefault throws if a shape is recorded twice, so I need to confirm that anchoring never records a shape twice. Tests should check three things: a shape with an offset lands at spanTop plus that offset, an unrecorded shape lands at spanTop, and two shapes in one group move that group only once.